When a dynamic channel is set up, the way it asks the signalling layer for its disconnection and LE credit-based handlers is unclear. If a handler is missing, setup should fail at once with a clear error, not break later on first use. The receive errors a channel reports are also vague. "Out of credits" does not say whose credits ran out, and the name for an oversized payload does not match what callers expect. Consumers need clearer names here so they can tell these failures apart and handle them.

The constructor gets two handlers from `l2CapSignalling.GetSignallingHandler<T>()`: `IDisconnectionRequestHandler` and `ILeCreditBasedConnectionHandler`. It passes `subscribeToPackageReceivedEvent: true` and then attaches `OnDisconnectRequest` and `OnLeFlowControlCredit` right away. The channel cannot work without either handler, so what the call needs to promise is that the handler exists. If the lookup can return null, the failure shows up as a null dereference on the next line, far from its cause. I want the call to state that intent and throw on a missing handler, so I pass `throwOnNotFound: true`. The signalling method's signature, and probably its other callers, still need a look so they agree on that flag.

In the receive path, the `Source.Credits < 1` branch fires when the peer sends data while our side has no receive credits left. `OutOfCredits` does not say which side ran dry, and that makes it easy to confuse with running out of send credits. `OutOfReceiverCredits` says so. The second check rejects data when `actualData.Length > Source.PduSize`, after the credit is already spent, and I report it as `DataTooBig`. The enum definition itself has to change to match. Any consumer that switches on `DynamicChannelReceivedStatus` probably needs updating too.

Tests should check three things. Building a channel when either handler is absent throws instead of failing later. Receiving with zero source credits raises `OutOfReceiverCredits` and does not deliver the data. At the size limit, a payload of exactly `Source.PduSize` is accepted, while one byte more raises `DataTooBig` and still uses up the credit.